The PMS work basket landing page has no job type summary. The view model already exposes overdue and due work order counts and not-ordered spares, but nothing for job type. Users want a job type tile or section on the landing page, fed like the others.

The work basket view model keeps one LandingPageDetails backing field per landing page summary, such as _nonCriticalWorkOrderDue and _notOrderedSpares. Each has a public property whose setter stores the value and calls RaisePropertyChanged with a lambda, so the bound view refreshes. There is no slot for job type data, so the view has nothing to bind to. I am adding a _jobType field and a JobType property that follow the same pattern. I am not folding it into an existing property or a collection, because every other summary is its own bindable property and the XAML probably addresses them by name.

Other things still need changing and need a look. The place that loads the landing page details must populate JobType, and the view needs a binding to it. If the details come from a service or query, that source probably needs a job type entry too. A test should check that setting JobType raises PropertyChanged for "JobType" and that loading the landing page fills it.